Parameter values set through the params helper's name lookup don't show up in the parameter array the caller already took from the function's ParameterInfo and later runs the function with. A lookup by name should return the parameter in that same array, so values set through the helper reach the run.

Today FindFunctionParameter casts m_function to IGPFunction, reads ParameterInfo and scans that array for a parameter whose Name matches. ParameterInfo probably builds a new array on each call. If so, the parameter found is a copy nobody else holds. A caller that took ParameterInfo first, set values through this helper, and then executed the function on its own array would lose those values. The base component's FillCommonReportsParameters works the same way: it takes ParameterInfo once, sets the report title through ParamsSupport, and returns that array.

So I will delegate to m_function.ParamsSupport.Name2Parameter. It looks in the function's current parameter array, the one ParameterInfo gave last, and it matches what the other code already uses. I keep the early null return for a missing function or an empty name. I still need to check that Name2Parameter returns null for an unknown name and what it does when ParameterInfo has never been called, and update the doc comment to match. A test should take ParameterInfo once, set a value by name through the helper, and check that the value appears on that array.